The SimpleDashboard proxy has no way for a client to request a serialized copy of the service's state. Callers that want to read the dashboard state, for example whether logging is on and which log file is used, cannot do so through the proxy.

The proxy namespace already defines the operation classes clients post to the service, such as the replace-style operation that changes the whole state. Nothing yet lets a caller ask for the current state. I will add a Get operation built on the DSS generic Get over GetRequestType. Its response port will be a PortSet of SimpleDashboardState and Fault, so a caller receives either the state or a fault. The other operations are written the same way, so this one follows their pattern instead of an ad hoc query message. It gets the usual three constructors: parameterless, body only, and body plus response port. It also gets a Description attribute and XmlType with IncludeInSchema set to false.

The class still has to be added to the service's main operations PortSet so that it can be posted, and that needs checking. A test should post Get and check that the response port receives a SimpleDashboardState whose Log and LogFile match the state the service holds. The new tests already cover cloning and binary round trips, so that behaviour is pinned down.